The menu test that clicks each maintenance button treats Servicios like the others. But opening Servicios raises an error while it loads its configuration, because the SQL it needs is unavailable. The test should show that the Servicios window still opens and that the load error goes to the application's error handler, as it does at startup.

Today J1_CadaBotonAbreSuMantenimiento loops over button/form pairs. MenuButton10 with Servicios.frm_Principal is one of them, and each pair only checks that clicking opens the form. Servicios does not load cleanly. Its loading stops inside CargarConfiguracion on a query that cannot run, and that exception goes to the application's error handler rather than coming out of the click. Keeping it in the loop hides this behaviour. Catching the exception generically would not show where it comes from.

So I take MenuButton10 out of the loop and test it on its own before the loop. I attach a ThreadExceptionEventHandler to Application.ThreadException that records the exception, click the button, then detach the handler so it does not affect the other buttons. The test then asserts that Servicios.frm_Principal is open and that the recorded exception's stack trace contains CargarConfiguracion. This pins down both that the form still opens and where the load fails. The same capture pattern suits the new registration test elsewhere. If no exception arrives, errorDeCarga stays Nothing and reading its StackTrace throws, which fails the test and is the signal I want. The rest of the loop stays as it is.